Several constant functions in this transform part (FnConstant179, 187, 195, 203, 211 and 219) return whatever a helper produces: GetDiStatusType, the GenerateConstant_sq family, and fGetDefaultValue_0(null). The values these constants should carry are not written anywhere in the code, so these calls only appear to supply a value. Each of these constants should honestly yield no node until real values exist. The comment that says where this part's readers and constants are written should also describe only what those files hold. This matters so that no one mistakes a made-up value for real data.

Today each of these six virtual functions simply hands back another method's sequence. FnConstant179 returns GetDiStatusType(), FnConstant187 through FnConstant211 return GenerateConstant_sq and its numbered siblings, and FnConstant219 returns fGetDefaultValue_0(null). The comment in FnRefReadChildItemsKonsulent177 claims that the reference readers and the constants of this part are written in GeneratedTransform.77.cs, .78.cs and .79.cs. But the value each constant is meant to produce is not defined anywhere, so whatever those helpers emit is not a value I can stand behind. Keeping the calls would pass off an arbitrary node as the constant.

I want each of these functions to produce an empty sequence and to say why in a short comment. I'm using yield break rather than returning Enumerable.Empty or some stub helper. The method then becomes an iterator with the same IEnumerable<DataNodeWrapper> signature and stays virtual. A subclass that does know a value can still override it. The other option the code suggests is to keep the calls and fill in the helpers with guessed values. I'm rejecting that because it would invent data. I'll also trim the comment in FnRefReadChildItemsKonsulent177 to speak only of reference readers, since the constants' values are not in those files.

Elsewhere, I still need to check two things in the rest of the project. First, whether GetDiStatusType, the GenerateConstant_sq helpers and fGetDefaultValue_0 have other callers. Second, whether they should now go away or stay. I also need to check that the code consuming these constants copes with zero nodes instead of one. An empty sequence should mean "nothing to write," but probably some caller takes the first element. For tests, I'd pin down that each of the six functions returns a non-null, empty sequence and can be enumerated more than once. I'd also check that an override in a derived class is still the one that gets called.